Releasing Space can fire a shot the player never charged. If Space is pressed while the ball or other balls are still moving, and released after everything has stopped, a shot goes off with whatever power is left over. A shot should only fire after a charge actually began while everything was at rest.

Right now the release branch in Control4 fires when Space comes up or shootPower passes 30. Its only checks are that this rigidbody is nearly still and that AllBallsVelocityIsZero() holds. Charging begins on the press side, which zeroes shootPower, sets aim1 and shows spr1 and spr2. That side is probably behind the same stillness check, as it is in Control3. So a press made during motion starts nothing, yet the release still passes once the balls settle. It then plays the shot sound, sets the velocity from a stale shootPower, hides the sprites and recolours the line.

I'll add a private bool charging to Control4. It is set true where the charge starts, required in the release condition, and cleared after firing. Re-checking shootPower would not help, because it is also 0 when a legitimate charge has just begun. Control3, Control5, Control7 and Control8 have the same logic and need the same guard. A test should press Space mid-roll, release it at rest and expect no shot. A normal press and release at rest should still fire, and so should holding past 30.